When curtain wall cells are grouped into rows (or columns, for vertical grouping), the walk from the starting cell keeps going to the grid edge. It picks up cells that are already flagged and places them in a second row. Each row should end at the first flagged cell so every cell lands in exactly one group.

Right now, building the first row walks from firstCell in two directions. For GD_HORIZONTAL it goes left and then right; otherwise it goes top and then bottom. Each walk runs as a do-while that only checks whether wandererCell is null, so it always runs to the edge of the grid. Cells whose getStatus() is true are probably already used or excluded. They still get walked over, so they end up in gridRow and can turn up in more than one group. The grouping then goes wrong for any later work done on each cell in gridRow.

The fix is to make both loops stop when the next cell is null or already has its status set. I add the same check to both directions so the row is bounded the same way on each side. This is a do-while, so the check only applies to the next cell and not to firstCell itself. Whether firstCell is itself processed by the rightward walk depends on the loop body, so I should look at it. A test should cover a grid where a flagged cell sits partway along a row. It should confirm the row stops just before that cell in each direction and that no cell appears in two groups.